Ancient cavalry attacking on horseback play the on-foot double-swing attack, which looks wrong while mounted and galloping past the target. Mounted riders should use proper riding strike animations, still struck on whichever side the target is nearer.

In Horse, once the target is closer than attackStartDistance, the rider is not modern and t2 has run out, the rider's ancient animation helper is told to attack. The side is chosen by comparing the distance from currentPos + t.right and from currentPos - t.right to the target. The horse is then sent 30 units past the target, and t2 becomes 1.5. The fault is only in which attack type is requested. DoubleAttackRight and DoubleAttackLeft are standing attacks, so the mounted rider plays a ground swing mid-charge.

I keep the side test and the movement as they are, and ask for Riding_Right and Riding_Left instead. Because the comparison is a strict less-than, a tie still falls to the left strike. I still need to check that CharacterAnimationHelper.AttackType has these riding values and that the helper maps them to real animator states. Otherwise the call plays nothing. A test should pin down that, with a target on the horse's right within range, Riding_Right is requested, and that a modern rider gets no call.